When a crossing lies off the arc, the code that picks which arc end to use can choose the wrong end if the angles straddle the 0°/360° boundary. It should always pick the end whose direction from the centre is truly closest to the crossing's direction.

In the off-arc branch, the code compares plain angle differences: |ba − db| against |aa − db|. It returns true when ba is nearer the crossing angle db. That difference ignores wrap-around, so an end at a small angle and a crossing just under a full turn look far apart. The wrong end gets chosen. I want to drop angles here and compare directions instead. I project the vector from the centre (cd, za) to the crossing x onto the vectors from the centre to StartPoint() and EndPoint(), and I return true when the start's dot product is larger. This assumes, as the old return probably did, that true means the start end.

Both ends lie on the same circle, so their vectors should have the same length, and the raw dot products compare the cosines without normalising. I convert the coordinates to double before multiplying, so the products of long coordinates cannot overflow. On a tie, or when x sits exactly at the centre, the strict comparison returns false. The existing comment still describes the intent. The on-arc branch that uses eb is untouched. A test should cover an arc spanning 0°, with the crossing just below 360°, and check that the nearer end wins.